Service-wide settings cannot be set in any way that the running service uses. `tokenvault config get` lists nothing, and a value such as AllowRegisteredClientsOnly stored in the database is never read when the service starts. A second problem is certificate rotation. After another node announces a new HTTPS certificate and asks the nodes to restart, the restarted host keeps serving the old certificate, because settings are only read once, at process start. The service should pick up stored service-wide settings when it starts, and each restart should read the settings again, including the new certificate.

Today the command-line tests treat `config` only as a listing. The test asserts that "Name" appears in the `config get` output and that unknown names are rejected. That fits the current settings: GetSettingFields returns an empty array, so there is nothing to set. The hosting test sets a certificate and starts Program.Main. It announces the thumbprint "ABCD", checks that the string reaches appsettings.json, triggers RestartNodes, and only confirms that the host answers again. It never checks which certificate is served before or after the restart. If the restart kept the old certificate, the test would still pass.

The cause sits in how configuration flows. Program builds the configuration from appsettings.json alone, before it knows the command. DefaultCommandProcessor takes GeneralOptions and the certificate once, in its constructor, so a rebuilt host reuses them. The fix has three parts. The database-backed settings are layered over the "AppSettings" section for commands that use the database. SettingFields names AllowRegisteredClientsOnly, LoggingTraceLevel and PreserveLogFilesInDays. The processor reloads configuration before each restart. Reloading in the processor is better than reading IOptions again, because the options snapshot belongs to the first service provider and would not see the rewritten file.

Reloading changes what the hosting test can get away with. Once a restart loads the announced thumbprint from the store, "ABCD" no longer works. The certificate cannot be found, so the reload is expected to fail, and the restart stops with a logged error. The test therefore needs a second real certificate, a self-signed localhost certificate with an exportable, persisted key placed in CurrentUser\My. Both tests now need such certificates. So I am pulling their creation into a helper that records each certificate in a list, and Dispose removes them from the store alongside restoring the settings file. That replaces the try/finally, which only handled one certificate.

To pin down which certificate is served, the HttpClient's ServerCertificateCustomValidationCallback records the thumbprint of the certificate the server presents. It still returns true, so self-signed certificates are accepted. The test asserts that the first start serves the configured certificate. After RestartNodes, it waits until Program.ApplicationLifetime changes and the host answers again, then asserts that the announced thumbprint is served. The wait loop is bounded, so a failed restart shows up as the AssertNewGuidAnswers failure rather than a hang.

The config test should show the setting round-trips and that the service honours it at start. It runs `config set AllowRegisteredClientsOnly true` and expects the changed message. The table row should match "AllowRegisteredClientsOnly | true" with flexible spacing, and the single-value get should print exactly "true". It then sets a certificate, starts the service and requests /api/token for a user without a signature. The expected reply carries the SignatureIsNotPresent error code. That is probably how registered-clients-only mode rejects an unsigned caller, so I should confirm this against the token controller. The test then stops the application and expects exit code 0.

Starting the service on fresh ports and waiting for it to answer is now needed twice. It becomes a small helper that picks free Port and HttpsPort values, writes them to the settings, runs Program.Main on a task and waits for the new-GUID endpoint. The edge cases I want covered are three: the original certificate served before the restart, the announced one after it, and a database value overriding the file for a command that uses the database.